The rover-drawing code has needless noise: a null argument to the block-insert helper carries an explicit cast, and the check for lengthwise view uses an odd nullable conversion. Both should read plainly, with drawing and rotation behaviour exactly as before, so the code is easier to maintain.

Right now the rover block goes in through aldenor.VDRAW.CL_aldenorVDRAW.BlockInsert_HDL, and the last argument is null cast to CL_aldenorXData. The cast only names the type of a null. The check that shifts dParAlpha by minus half pi compares eAktView with eView.Lengthwise converted by "as eView?", which is just a wordy nullable conversion. If eAktView is a plain eView or a nullable one, the comparison should give the same result without it. This is tidying, like the extra parentheses and the clBagger naming being cleaned up elsewhere, and I don't want to change any logic.

The one real risk is the bare null. If BlockInsert_HDL has overloads that differ only in the type of that last reference parameter, the call becomes ambiguous or binds to a different one. So I need to check its overloads first. If one exists, the cast has to stay. Tests should confirm that a lengthwise view still subtracts 0.5·π from the angle, that other views don't, and that the rover still goes in with no xData.